The random-index picker uses a local named `num` for how many recent picks it remembers. The name hides what the value means, which makes the history-trimming logic hard to follow. Rename it to say what it is, and keep the picking behaviour exactly as it is now.

The method works out how many recent indices to keep in `RandomNum`: two when `count` is above 2, otherwise `count - 1`. It trims the front of the list down to `Math.Max(num, 0)` entries. It then draws with `Random` until it gets an index not in the list, appends that index, and removes the oldest entry again if the count goes past `num`. The comment above already calls this the history size. The local `num` says nothing, so readers have to work it out from both trim sites. I'm renaming it to `historySize` in both places. This is part of a wider pass that swaps vague names like `obj`, `o` and `str` for descriptive ones.

This is a pure rename. The clamp with `Math.Max`, the second comparison, which is left unclamped, and the loop stay as they are, so the edge cases for count 1 and count 2 behave the same as before. No new tests are needed, but the existing behaviour should still be pinned down. With count 5, the history stays at two. With count 2, it never returns the previous index. With count 1, it always returns 0.